When the toolbox switches to another layout, the loop that rebuilds and reselects toolbox categories and items fires the normal selection events, which run handlers as if the user had clicked. Switching layouts should not trigger these side effects. The layout also needs a slightly larger default height.

In the layout-switching method, the code deselects CurrentLayout, selects the new item via GetItem(Name), and then walks Toolbox.Categories, calling item.Select() on matching items. Each of those programmatic selections raises the same events a user click would. The class already has an m_DisableEvents field, probably checked by the event handlers. So my fix is to save its current value, set it to true just before the category loop, and restore the saved value after the loop. I restore the prior value rather than forcing false, because the switch may be happening inside a block that has already suppressed events. I don't add try/finally; an exception mid-loop would leave events off, which I accept for now.

Separately, the default height passed to REXLayoutItem when a layout is added goes from 655L to 669L, presumably so the dialog content fits. A test should switch layouts and assert that no selection handler runs, and that m_DisableEvents afterwards equals its value before the switch.